Invoice rows with too many text lines to fit on one page start wherever the previous row ended and run off the bottom of the page. Such a row should instead start at the top of a fresh page, so as much of it as possible is printed.

When a row's last line, at (rows.Count - 1) * fontsize + y, would fall past bottom, the present check moves the row to the next page by returning true. It skips the move only when bottom - top < rows.Count * fontsize, and then it returns false at once. That test ignores where y is. So an oversized row found mid-page stays there and overflows. The test also counts n lines rather than n - 1, so a row that would just fit on an empty page is treated as oversized and is never moved.

I want to drop the page-height test and decide only by position. If the row doesn't fit and y > top, the row moves. If it is already at the top, nothing better is possible, so it falls through and is drawn from the top. Keeping the y > top guard prevents an endless series of page breaks. The fall-through also means the row now gets the same handling below as any other row. I still need to check that y is never less than top. A test should pin down three cases: an oversized row that starts mid-page moves, the same row at top is drawn without breaking, and a row of exactly page height moves.